The dialog's stored callback field is named actBallBk, which reads like a typo for "callback" and confuses anyone working on it. Its name should clearly say what it holds in this dialog and in UITopDlg, which shares the same pattern. Behaviour must stay exactly as it is.

Today the dialog keeps a single Action<int> in a private field named actBallBk. ShowMe assigns the passed cb to it, overwriting whatever was there, so only the latest callback is held. OnClickOK invokes it with sel if it is non-null, then calls HideMe. The behaviour is fine. The problem is the name, which is unclear and most likely a misspelling of "callback". UITopDlg has the identical field and the same two usages, so I rename both to actCallBack so they stay consistent.

The field is private, so its references should all be inside each class. Even so, I'll still search the project for actBallBk in case reflection, a serialized name or another copy of this dialog uses it. This is purely a rename: the null check, the replace-on-ShowMe semantics and the HideMe call all stay as they are. A test only needs to confirm that the callback given to ShowMe receives the selected index from OnClickOK.